In the intro scene's crate slots, the unlock timer does not follow the rest of the box display. An empty slot hides its box but can still leave its timer showing, and it should not. Separately, the ladder detail's minimum and maximum prize displays should be built with the same coin, card and guaranteed-rarity fields as other crate contents, so they show real values instead of half-wired placeholders.

Right now each crate slot gets three separate roots. "boxDisplayRoot" holds "iconHolder" and "luckyBoxArenaTF", and "timeRemainingRoot" holds "timeRemainingTF" as a sibling. The slot hides the box display when it is empty, but the timer's root is outside that display, so the hiding does not reach it. The fix is to make "timeRemainingRoot" a child of "boxDisplayRoot" by listing it among that root's children. Judging by how Under is used, it probably gathers existing named children under a new root. If so, the time root has to be built first and the box display afterwards, so the call order flips. The slot keeps its reference to "timeRemainingRoot", so whatever toggles it on its own should still work. It is now nested, though, so it only appears when the box display is active.

For the ladder detail, "Minimum" and "Maximum" are now added bare and only passed to Wire(…, 0) and Set, which is unclear to me. Contents already builds a CrateContentInfoHandler with its Coins, Cards and Guaranteed fields set, but it hardcodes the object name. I'm giving it an optional name that defaults to "Contents", so current callers keep their name and the prize displays keep theirs. A test should check three things: an empty slot shows no timer, a filled slot shows one, and both prize displays have their fields set under the right names.